Connecting to the site fails or goes to the wrong address whenever the configured site URL has no trailing slash, or has more than one. The integration endpoint path gets glued directly onto the base URL. The broker should reach the integration service however the site URL is written, so administrators do not have to format it exactly right to get a working connection.

Right now the connection routine builds each endpoint by appending "Integration/Integration.svc/secure", then "/basic", then the bare "Integration.svc" straight onto UrlString. If UrlString lacks a trailing slash, the host or last path segment runs into "Integration". If it has several slashes, they are all kept. It works only when the URL ends in exactly one slash. I'll normalize once, before the try block, into a local baseUrl built from UrlString.TrimEnd('/') plus a single "/". All three fallback attempts then use it, so the endpoint variable, and the warnings that name it, match what was actually tried.

I could instead fix UrlString itself where it's set. That would change what callers see, though, and one plugin already joins its upload path onto the site URL as plain text. That plugin needs the same single-slash rule, so its remote server URL is built the same way and its comment is updated to match. A URL that is just slashes would reduce to "/", which is probably not worth special handling. Tests should check that "x", "x/" and "x//" all produce identical secure, basic and plain endpoints.